The progress dialog that runs on its own background thread is never disposed after it closes, so it is left to Mono's finalizer. The finalizer detaches the message boxes the form owns and relays it out from the finalizer thread, which kills the process. The closed dialog needs to be cleaned up promptly and safely.

Today the background thread calls _dialog.Form.ShowDialog(), then takes _sync, sets Canceled and clears _dialog, and exits. The form is never disposed. Under Mono the finalizer eventually handles it, detaching any message boxes it owns (such as the success message shown modal to the progress window) and relaying it out on the finalizer thread. That ends the process. The fix is to dispose the form on the thread that owns it, right after ShowDialog returns. I have to capture the form in a local before showing it, because _dialog is nulled inside the lock and may also be touched by other code while the dialog is up. I call Dispose after the lock is released, so it does not run while holding _sync.

Disposing from another thread, such as the UI thread, would need Invoke. Once the message loop has ended, that would no longer work, so the owning thread is the right place. The scan-documents test should record the message box's owner and wait until that progress form reports IsDisposed. That pins down that cleanup happens explicitly and is not left to finalization.